Several local variables in the location-building code have names that do not describe what they hold. The harbour light object is called "body". The no-monster trigger is "id". The per-tier kind count is "shareOf". The keeper's position is "orator". The ring's leftover slack is "compressed", which suggests the opposite of what it holds. Similar names appear in the other builders. Reading and reviewing this code is slow, and comments that refer to these names mislead. The names should say what each value is. Nothing the game places, names or computes may change.

Each of these locals does a simple job under a misleading name. In Glow, "body" is just the holder GameObject for a point light. In Peace, "id" is the GameObject that carries a 40 m SphereCollider trigger and an EffectArea marked PlayerBase and NoMonsters. In QuantityOf, "shareOf" counts how many entries in LargeKinds share this kind's Tier. In Inhabit, "orator" is the 2D spot where SetKeeper places the keeper. For a village it is 4.5 inside the ring at the last item's bearing. For a stronghold or fortress it is Polar(cliffDeg + 200f, kind.Plateau - 3f). In RingOf, "compressed" is the slack per item, Mathf.Max(0f, span - spanned) / items.Length. That value is zero when the ring is overfull and the items are the ones being compressed, so the name points the wrong way.

There is no bug here. The need is readability. Anyone checking the ring spacing or the quantity split has to work out each name from its use first. I'm choosing names that match the role rather than the type: glow, area, kinds, keeperAt, spare. A longer descriptive name like "slackPerItem" would also work. "spare" reads naturally inside the width formula, and the comment beside it already says "slack is shared equally". The other builders get the same treatment in the same pass so the codebase reads consistently: crate/box, echoDeg/reach, firstBench, soul, brimSouls, toRing/across, lz, and the rest.

The string names given to the created GameObjects, "IoV_HarbourGlow" and "IoV_HarbourPeace", must stay exactly as they are. Other code or saved worlds may look those objects up by name, so only the C# locals change. I also need to confirm that none of the new names collides with a field or member in the same partial class, for example "kinds" next to LargeKinds or "area" and "spare". A local would then shadow a member and quietly change meaning. I'll check this before settling the names.

Comments that mention the old identifiers must follow. The QuantityOf note says the count "is at least 1 because the kind itself is in LargeKinds". It has to use the new name, or it will describe a variable that no longer exists. The echo-walk comment in the other builder is in the same position, since it names the distance variable directly.

The arithmetic stays untouched. QuantityOf still returns total / kinds plus one when (kind.Design - 1) < total % kinds. With a total of 7 and three kinds, Design 1 gets 3 and the others get 2. RingOf's width is still (item.Size + (3f + spare) * 0.5f) / ring * Mathf.Rad2Deg, which for size 6 with no slack on a 20 m ring is about 21.5 degrees. The door-gap shift and the overfull warning text do not change. The keeper positions feed SetKeeper with the same PlateauHeight.

Any test should prove nothing moved. It should confirm the QuantityOf split for 7 across three kinds in one tier. It should confirm the RingOf angles for a known item set, both with slack and when overfull, where the spare term is zero and the warning is logged. It should check that generated locations still contain the objects named IoV_HarbourGlow and IoV_HarbourPeace, with the same collider radius and EffectArea flags. Beyond that, a clean compile and an in-game spot check of a village and a stronghold should be enough.